The Catmull-Rom spline helpers are hard to read and review. Their local variables carry names like `_PointsLength`, `_Point`, `_Clamp` and `braIndex` that do not say what they hold: a section count, a segment index and a position within that segment. There are also redundant numeric casts. The comment in `Interp` already talks about segments and a local value, but the code does not match that wording. The variables should be renamed so each function reads like the math it implements. Spline output must not change, because this code drives movement and gizmo drawing.

`Interp` and `Velocity` work the same way today. They take `pts.Length - 3` as the number of curve sections and pick a section index by flooring `t` times that count. The `Mathf.Min` caps the index so `t = 1` lands on the last section at local value 1. They then take the fractional remainder and evaluate the cubic, or its derivative, on four consecutive points. `InterpConstantSpeed` builds per-span lengths and walks spans from index 1 until the normalized local value falls in [0, 1]. It clamps the index to the section count, clamps the local value, and evaluates the same cubic starting at `pts[index - 1]`. The arithmetic is sound. The problem is only that the names hide it. `_PointsLength` is a count of sections, not points. `_Point` is an index, not a point. `_Clamp` is the local parameter, which gets clamped in only one of the three functions. `braIndex` has no clear meaning at all.

I plan a pure rename. `numSections` replaces the section count, `segment` the index, and `localT` the within-segment parameter. These match the wording the existing comment in `Interp` already uses ("segments", "local value"), so the comment and the code finally agree. In `InterpConstantSpeed` I also call the walking index `segment`. Its offset there differs by one, because it indexes `segmentLengths` and the points start at `segment - 1`. But it still identifies which piece of the curve we are on, and one shared name across the three functions is more useful than a separate one. I am leaving `_Point0`–`_Point3`, `_TotalLength`, `_StartBoundary` and similar names alone. They already describe their contents well enough, and touching them would make the change harder to check.

A broader option would be to pull the shared segment-selection and cubic evaluation into one helper used by `Interp` and `Velocity`. The duplication suggests it. I am not doing that here. The goal is readability with zero change in behavior, and a structural refactor invites subtle differences. The rename keeps each function line-for-line comparable with what it does now.

The casts are what I have to think about carefully. Dropping `(float)` in `t * numSections` and `- segment` changes nothing, because C# promotes the int operand to float implicitly, so the expression type and value are the same. In `InterpConstantSpeed`, `localT = t - _StartBoundary` with `t` float and `_StartBoundary` double promotes `t` to double, exactly as the explicit `(double)t` did. In the gizmo loop, `i / 20f` is already float division. I keep the `(float)` casts that narrow the double `localT` when it multiplies Vector3 values, since those are required. I also keep the `(float)localT` passed to `Mathf.Clamp01`, whose result widens back to double as before.

The edge cases stay as they are. `t = 1` still maps to the last section at local value 1 through the `Min`. Fewer than four points still means a non-positive section count, and I am neither touching nor relying on that path. In `InterpConstantSpeed`, the loop bound `segment < numSections + 1` and the later `Min` with `numSections` are the same comparisons as before, just with new names. No other file should need edits because every renamed identifier is a local variable. The public signatures of `Interp`, `InterpConstantSpeed`, `Velocity` and the gizmo drawer are unchanged.

A test should fix the outputs so the rename is provably neutral. With six points, `Interp` at `t = 0.5` should equal evaluating segment 1 at local 0.5 on `pts[1..4]`, and `t = 0` and `t = 1` should return `pts[1]` and `pts[pts.Length - 2]`. `Velocity` should match a finite-difference estimate of `Interp`. `InterpConstantSpeed` should return the same endpoints and give identical results for a sweep of `t` values compared against stored reference outputs.